When one of the digital-invoice delegate calls gets a 401 Unauthorized, it clears the cached token for the service and calls itself again. Nothing limits this. If the backend keeps refusing the new token, for example because of bad credentials or a misconfigured service, the method keeps clearing tokens and resending requests, and the caller never gets an answer.

I want every call in this delegate to retry a 401 exactly once with a fresh token. If the retry is also unauthorized, the caller should receive an ordinary HTTP error response instead of another retry.

Every method in this delegate follows the same pattern. It sends the request and checks the status code. On `HttpStatusCode.Unauthorized` it sets `ServiceDataManager.tokensServices[Instance.GetType()]` to `String.Empty` so that `CallToken` fetches a new token. Then it awaits itself with the same arguments and uses that result as `standardResponse`. There is no counter, and the comment at `SubcribeDigitalInvoice` says so directly: each further 401 repeats the clear-and-retry. A backend that always answers 401 therefore causes an endless chain of awaited recursive calls, each one fetching a new token and resending the request.

The obvious fix is to add an attempt counter or an `isRetry` argument to each method. That changes the signature of about seventeen public methods, including `GetHistoricalInvoices(request, districtCode)`, and possibly their callers, which I would need to check. I prefer a single private generic helper in this class. It takes the retry as a `Func<Task<T>>`, the current `standardResponse`, and the `HttpResponseMessage` that returned the 401. Each call site stays one line and keeps calling the same variant, so the CL and BR methods still re-apply their own success codes after the refresh. Passing the original response lets the helper build the error result itself when it refuses to retry.

The tricky part is how the helper knows whether it is already inside a retry. The retry re-enters the same method, and that method reaches the same 401 branch and calls the helper again. The helper therefore needs an ambient marker that is set around the awaited retry and seen by the nested call. An instance field would be wrong, because concurrent calls on the same delegate could see each other's flag. An `AsyncLocal<bool>` flows with the async call chain, so I plan to use that and reset it in a `finally`. When the flag is already set, the helper does not clear the token again. It fills `standardResponse` from the response's status code and reason, the same way the generic else branches report HTTP errors, which I still need to confirm, and returns it.

There are some edge cases. An exception thrown inside the retry must not leave the flag set, which is why the reset goes in `finally`. When the retry succeeds, its result still replaces the outer response entirely, as the comment notes now. If the retry fails with a status other than 401, the inner method's own else branch handles it, which is unchanged. The token is cleared in the outer branch before the helper runs, and I leave that as it is, so the cache behaves the same as before for the first 401.

Apart from the call sites, the comment in `SubcribeDigitalInvoice` that says no counter is kept has to change to describe the single retry. I also want the method names and response variables passed to the helper to match each branch exactly. For example, `GetBill` uses `requestUpdateDigitalInvoice`, and the subscribe variants use `requestSubcribDigitalInvoiceRetrieve`.

The tests should use a fake handler. With a handler that always returns 401, I expect exactly two requests, two token clears at most, and an error response carrying the 401. With 401 followed by 200, I expect a normal success and the variant-specific code mapping applied. Two concurrent calls that each hit 401 once should both succeed, which confirms the retry marker does not leak between calls.